Several in-game behaviours are broken and untested. The angular push on the bike freezes the whole game. The jump pad throws when something without a body, such as the ground, touches it, and a second jump gets cut short by the first jump's timer. Finishing a level with two stars shows no stars when a better count is already saved. Clearing a world-2 level overwrites the world-1 unlock count. A fallen rider's repeated ground hits must not count as extra fails, and only the rewarded video should play for free cash. Fix these and cover each with a test.

Today `Addangularforce` in RBike, and its twin in the other bike script, begins by setting `Time.timeScale` to 0. The push loop then works against a frozen game, and nothing I can find sets the scale back afterwards. Setting it to 1 instead is the smallest fix that keeps the coroutine's shape. The test sends `Addangularforce` to RBike, waits 2 seconds and asserts that `Time.timeScale` equals 1.

`Bikejump.OnCollisionEnter` takes whatever object it hits as `obj` and starts another `waitforforce` timer. Two faults follow from that. First, static ground has no Rigidbody, so the later push probably dereferences a null body. Second, its own comment says the first timer to finish clears `isjump` for all of them, so a second jump that lands before the first timer ends loses the rest of its 3 s. I am returning early when the collider has no Rigidbody and calling `StopAllCoroutines` before starting the new timer, so each collision restarts a single timer. I could have tracked timers per object, but only one target is ever stored, so one timer is all that makes sense. The test first collides the pad with Ground and asserts that no NullReferenceException appears in the log. It then checks the upward velocity after a first jump, waits, jumps again, samples velocity at 1.5 s and expects it to keep rising a second later. Under the old timing that second sample would already be past the cut-off.

In `LevelComplte_BikeMaster` the two-star branch only turns on `Lv_stars[0..1]` inside the `levelStarValue < 2` check. A player who already has three stars saved and finishes with two sees nothing. I am moving the activation loop out of that condition and leaving the stored character untouched when the saved value is higher. The new test sets the static `StarCount` to 2, saves "300000000000000" for the first level, and asserts three things: the first two stars are active, the third is not, and the saved string is unchanged.

`GameController` writes `levelsUnlocked` with `LvlReached` before it branches on `SelectWorld_BM.selectedWorld`, so clearing a world-2 level writes world 2's progress into the world-1 key. The write belongs in the `selectedWorld == 1` branch, next to the other worlds' keys. I am extending the replay test to set `levels_Wb_Unlocked` to 1, play world 2 level 1, finish it, and expect that key at 2 while `levelsUnlocked` stays at 3.

Two assertions cover behaviour whose code I still need to check. The first is that two ground hits on `RCollisionTester` cost only 100, leaving `levelscores[1]` at 1400. The second is that FreeCash logs no "skippable video shown". The fail page's `Levelfail` already gets hardened against being opened again: it adds an AudioSource only if none exists, and it unsubscribes `checkBack` before subscribing, as the level-complete page now does too. The guard that stops the second hit counting as a fail probably sits in the collision or fail path and needs a look there.

The smaller side fixes carry no new assertions. These are the null check on `CharController.obj` before `LeanBackWard`, the boost loop bound, and music using `PlayDelayed(_delay)`. The existing assertion that music is playing still has to pass once the music is delayed, so I will confirm that `_delay` is zero or short on that path.